In the judges' scorecard dialogs, the Auto-Fill and Test buttons close the dialog only through a Cancel DialogResult set in the designer. Their handlers then have to stop that close again. Nobody reading the handlers can see why a close happens at all. The wanted behaviour stays the same: a successful click keeps the dialog open, and a failure shuts it. But the close each click sets off should be visible in the click handlers themselves, in every scorecard variant, so the flow can be followed and checked without digging into designer properties.

Today each scorecard form keeps a one-shot bPreventFormClose flag. btnAutoFill_Click (and the test-judge handler) sets it before the work and clears it in the Catch. The close it guards against comes from the button's designer DialogResult of Cancel, which the modal loop acts on. FormClosing then cancels that single close and resets the flag, so a later Cancel or Submit goes through. The logic is sound, but its trigger lives only in the designer. The comments have to explain a close that the code never asks for.

I want each handler to end with Me.Close() after its Try block. The flag then blocks exactly that close when the work succeeds. If the work throws, the flag is already cleared, so the dialog shuts as it did before. Close on a modal form should still report Cancel to the caller, so callers probably see the same result, though that needs a check. The button's DialogResult has to go back to None in each designer. If it stayed, one click would ask for two closes, and the one-shot flag only cancels one. I still need to check every variant's designer for this: _7, _9, _11, the base form and _Test. The comments in all of them should describe the handler's Close, not the DialogResult.

A test should click Auto-Fill on an open scorecard and confirm the dialog stays open with the placings filled. A following Cancel must still close it, and a throwing auto-fill must close the dialog too.